Some names in the Dimension mode code say the wrong thing, and that makes the hold and toggle key logic hard to follow. The flag for the hold key's press is called as if it closed something, although that key is the one held to keep the Door Gun out. The right-hand object is called "both". The loop index over the Gun list is called "gun" although it is an index and not a Gun. The check for whether the mode is running also has a cast it probably does not need. Please make these names match their meaning. Behaviour must stay exactly the same.

This is a readability pass over the Dimension mode code, and nothing it does should change. Four places mislead a reader. The `Running` property compares `PortalModes.Active` with `(PortalMode)Instance`. Two backward loops over `Guns`, one in the put-away handler and one in `Sweep`, name their integer index `gun`. The key handling in the update path keeps the result of `KeyPressed(keyboard)` in `pressedClose`. The stash code keeps `pickup.sync___get_value_objInHand()` in a local called `both`.

The worst is `pressedClose`. The comments around it call it the hold key: pressing the hold key while the Gun is out ends a toggle, and when both keys go down in the same frame the hold key wins. `KeyHeld(keyboard)` feeds `effectiveHeld` as "hold to keep the weapon out". So the press flag belongs to the hold key, and a name about closing makes the condition that clears `_toggled` look like it is about closing. I am renaming it `pressedHold`. It is used in three places: the check that clears `_toggled`, the `effectivePress` expression, and the Idle-state assignment `_toggled = !DebugHeld && !pressedHold && pressedToggle`. Every use has to change together, or it will not compile, which is a useful check.

`both` is wrong because the getter returns the right-hand object, and the comment next to it says an object in both hands is stashed once, as the right hand. I am calling it `inHand` to match the getter's name, and I am updating the `left != inHand` comparison and the `Add(inHand, true)` call. The `true` or `false` argument still says which hand each one is.

In the two loops, `gun` reads like a `KeyGun`, but it is an int used as `Guns[gun]` and passed to `RemoveAt(gun)`. Inside `Sweep`, `KeyGun entry = Guns[gun]` makes this worse, because two names there appear to refer to the Gun. I am using a plain `i`, the same name the later loop that fills `ids` already uses. The loops still run from `Guns.Count - 1` down to `0`, so the comment about walking backwards so `RemoveAt` does not skip an entry still holds. I need to check that no `i` already exists in scope at either loop, because C# rejects that kind of shadowing.

For `Running`, I am dropping the `(PortalMode)` cast and comparing `PortalModes.Active == Instance` directly. This is only the same if `Instance`'s declared type already converts to `PortalMode` and the same `==` is chosen. If `PortalMode` is a class with no overloaded `==`, both forms compare references. If one of the types overloads `==` or `!=`, or if `Instance` has an unrelated type and the cast is a user-defined conversion, removing it could change which operator is used. I still need to look at how `Instance` and `PortalMode` are declared before I trust this. If the cast turns out to matter, I will keep it and only do the renames.

Nothing outside these locals changes: no public member, log string or network call does. A test should show that nothing moved. Putting the Gun away should still vanish only the entries owned by that `playerId` and then call `Unstash`. `Sweep` should still forget despawned Guns and vanish held or expired ones. On the keys, a toggle press while Idle should set `_toggled`. Pressing the hold key and the toggle key in the same frame should leave it false. A second toggle press while the Gun is out should put it away. `Running` should be true exactly when the active mode is the Dimension instance. Stashing with the same object in both hands should still add it once.